The update-check test in ToolsTests should be dropped, and the update download should stop choosing its own save location. Today the test stands up a throwaway HTTP server, points the game at it through the GAME_UPDATE_HOST environment variable, and expects the package at a file named after the URL. That leans on process-wide state and network setup that the rest of the suite does not need. The download should save to the location CheckUpdate already tracks, and the suite should stay focused on behaviour that can be checked without this scaffolding.

Right now `CheckUpdate.Download` overwrites `apkpath` at its start. It joins `Application.persistentDataPath` with the file name of the requested URL, then passes that path to the `DownloadHandler`. `UpdateCheckDownloadsTheNewerVersionFromTheUpdateHost` depends on exactly that. It asserts that `/2.0.apk` is requested and that the body ends up in `persistentDataPath/2.0.apk`, and it waits for the login hud's `m_check` text to read "开始安装". So the test and that one assignment go together. If I stop `Download` from setting the path, the file-location assertion no longer describes the behaviour, and the test has to go with it.

The test is fragile for its own reasons too. It picks a port by starting and stopping a `TcpListener`, then binds an `HttpListener` to it, so something else could take the port in between. Its serving loop in `Task.Run` is `while (true)` around `GetContext()`, so once `http.Stop()` runs that call probably throws on a background task no one observes. It also sets `GAME_UPDATE_HOST` for the whole process and relies on `finally` to clear it. I would rather remove the test than patch each of these.

Once `Download` no longer assigns it, `apkpath` has to be set before `Download` runs. I still need to check that `Version`, or whatever code starts the download, sets it first. Otherwise `DownloadHandler` gets a null or stale path. If nothing sets it, that is a real gap and needs fixing.

The neighbouring test files are being trimmed in the same pass, the lost-server alert check in HomeTests and the `SupplyBox` assertion in ConfigTests. I'll run the whole suite afterwards so nothing else still expects the removed behaviour.